The station-ID check error message is built by branching on StationType.Station10. That is a legacy station-type name, and the station types are being renamed to Logger, Sensor and SmartSensor. After the rename, the error text must still pick the station-number-and-ID wording for logger stations, or the message builder stops compiling.

When ErrorCheckStationID is set and a station is known, the error builder checks whether _station.Type equals StationType.Station10. If it does, the message compares both station number and ID with the stored station. Otherwise it compares only the ID with the selected device. The StationType enum is moving to role-based names. Elsewhere, the station-number check and the save guard now test StationType.Logger where they used to test Commander. Station objects that were created as Complexe or Lite are now created as SmartSensor or Sensor.

The station kind that gets the number-and-ID comparison is the logger. So this branch should test StationType.Logger, and the comment should say "logger station". I am not adding an extra case for the other types; they keep the ID-only text. The message formatting itself stays unchanged. A test should pin down that a Logger station with ErrorCheckStationID produces the number-and-ID MsgCommunicationCheckStationID text, and that Sensor stations produce the ID-only text.